In the tree-people export, each row's final field (the match id) is written as if more fields followed, so rows probably end with a stray separator. Tree people also never get their tree's source. Rows should end cleanly, and each person should carry its tree's source.

When a tree is loaded, each person gets `treeid` from the tree record `t`, but never `source`, even though `t.source` is set right there. Copying `t.source` onto `i` next to `treeid` is the natural place. It covers both the branch that finds an existing tree and the one that adds a new tree through `eh.Add_DGTree(t)`, since `t` is the tree in both.

In the CSV writer, the last column uses `sw.WriteLine(DGHelper.FixCSVField(i.matchid, true), false)`. The second argument to `FixCSVField` probably means "append a separator", which is wrong for the last field. The stray `false` then binds to the `WriteLine(format, arg)` overload, so the field text is treated as a format string. A match id containing braces could then garble the line or throw. I pass `false` to `FixCSVField` and drop the extra argument.

A test should check that a row has no trailing separator, that a brace in `matchid` is written as-is, and that every person carries its tree's `source`.